The Parquet driver maps .NET element types onto the shared column-type enum using the old prefixed member names: colInteger, colBoolean, colDate, colDateTime, colGuid, colString and colUnknown. The enum is being renamed across the project to Number, Boolean, Date, DateTime, UUID, Text and Other. Until the Parquet driver follows, it will not build against the renamed enum, and its doc comments will describe names that no longer exist. The driver needs to use the new names while reporting exactly the same column category for every type it maps today.

Right now ElementTypeToDbColumnType is a static dictionary from CLR types to DbColumnType. All numeric kinds, signed and unsigned integers from sbyte up to ulong plus float, double and decimal, and their nullable forms, map to colInteger. bool maps to colBoolean, Date to colDate, DateTime and DateTimeNanos to colDateTime, Guid to colGuid, and string to colString. TimeSpan, TimeSpanNanos, Int96 and byte[] map to colUnknown. GetDbColumnType returns colUnknown for any array type before it tries the lookup, and it also returns colUnknown when the lookup misses.

The need comes from outside this file. DbColumnType is being renamed project-wide, so every reference to the old members here will stop compiling. The renames are one-to-one: colInteger becomes Number, colBoolean becomes Boolean, colDate becomes Date, colDateTime becomes DateTime, colGuid becomes UUID, colString becomes Text, and colUnknown becomes Other. The job here is a mechanical substitution that keeps every entry pointing at the same category as before.

The code raises a tempting side-quest. Floats, doubles and decimals are lumped under colInteger, which reads as wrong. With the new name, Number, that grouping now reads as correct. I am not going to split integers from fractional types, and I am not going to give TimeSpan or byte[] a more specific category. Doing either would change behavior for callers during what should be a rename, so the mapping stays exactly as it is. The doc comment above the dictionary and the comment in GetDbColumnType mention the old names, so I will reword them to say Number and Other. Their meaning stays the same: numerics share one category, and TimeSpan, Int96 and byte[] have no dedicated type.

There are two name collisions I have to watch. DbColumnType.Date and DbColumnType.DateTime are now enum members, while typeof(Date) and typeof(DateTime) refer to the Parquet Date struct and System.DateTime. Because the enum members are always qualified with DbColumnType, the typeof keys should still resolve to the types, but I want the build to confirm that. The byte[] entry in the dictionary can never be reached, because the IsArray check runs first. That is true today and stays true. Both paths return Other, so nothing changes for that case.

Other places probably still use the old member names. That likely includes other drivers, readers that switch on DbColumnType, and any code that serializes the enum by name. Those are handled as part of the wider rename, but I should search for "col" prefixed references to be sure none are left. If the enum is ever persisted or sent somewhere as a string, the rename changes the output. That needs a look, but it is outside this file.

A test should check GetDbColumnType over a representative set of types. int, long, ulong, float, double and decimal, plus their nullable forms, should return Number. bool should return Boolean, Date should return Date, and DateTime and DateTimeNanos should return DateTime. Guid should return UUID and string should return Text. TimeSpan, Int96, byte[], any other array such as int[], and an unmapped type such as object should all return Other. Together these checks confirm that the rename preserved every category, including the array short-circuit and the fallback when the lookup misses.